The 行政 wage rule `XZRule` can't be used to recompute an employee today. Its entry point can't be called the way the host now calls `NewXZRule.Caculate`, with an execution-info XML container. Its `ExeInfoContainer` always returns null. The rule also lacks the pieces it relies on: the 1993 套改, annual assessment (年度考核), education change (学历变动) and the October 级别 promotion.

I want `XZRule.Caculate(empid, context, container)` to rebuild an employee's wage history from the 1993 reform through each year's assessment and write the result back. Any messages should land in the supplied container, which may be null.

Right now `Caculate(int empid, Context context)` builds an `XZRule` from the employee, sets the helper, then calls `Init()` and `NewEmployee()`. But the constructor and `NewEmployee` it depends on aren't in this class. The existing `F0101A_2`-style code ends with `return F0101A_2_x(false)`, yet I can't find that body or the B/C variants here either. So the rule probably doesn't build or run as-is. `ExeInfoContainer` is hardwired to `get{ return null;}`, so nothing the rule reports ever reaches the caller. The host and `NewXZRule` now pass an `XmlElement` through `Caculate`, so `XZRule` has to take the same third parameter or the host's `caculate XZRule` entry can't bind to it.

The constructor copies what `NewXZRule`'s does. It reads 身份, 参加工作时间, 进入单位时间, 转正时间 and 中断工作年限, and resets the string variables to "" and the dates to 1900-01-01. It also sets up `CaYiList`, which this class has and `NewXZRule` doesn't. From the A109 extension it takes the first and last 工资变动时间 as `FirstTime`/`EndTime`, which bound the span compared against the old system. If A109 has no rows, those stay unset.

`NewEmployee` clears posts with `ZiWuQingLi()`. Anyone who started work on or after 1993-10-01 goes through `NewEmployee_1()`. Everyone else is 套改 at 1993-10-01 via `F0101`, with the 1993/1992 start years seeded for the later assessment logic.

For the 套改 itself I won't copy the calculation. `XinZhenGongGai1993` already implements `F0101A_2_x`, `F0101B_2` and `F0101C_2` for 机关管理人员, 行政技术工人 and 专业技术人员. I'll make those `internal` and call them on a fresh instance over the same `emp`. Then one helper reads the outcome back from the employee's fields (职务工资待遇, 档次, 级别, 倒级差, 地区差, 级别工资称职有效起始年份, change date, standard date and reason) into the rule's variables. That relies on `XinZhenGongGai1993` writing those fields onto the shared `emp`, which I still need to confirm.

`G0101` looks up the previous year's record in 考核结果历史记录. If there is no record it returns 1, meaning no promotion. Code "6" (不称职) restarts both 称职 start years at khnd+1 and returns -1. Codes "4"/"5" push both start years forward by one and return -2/-3. Otherwise it accumulates: 2 when at least two 称职 years have passed since the 岗位 start year (晋升档次), and 4 when at least five have passed since the 级别 start year. Each one resets its own start year. A zero result returns 1, and code "1" (优秀) makes it odd.

`G0105` only applies to 身份 "1" with a known education and an existing post wage. It uses parameter 96 instead of 3 when 硕博高定一级职务 is set. It re-grades through `G0102` only when the education's post is strictly higher, meaning a smaller code. `G0114` looks up 最高级别 via parameter 90. Note that it keys on `TimeController.CurrentDate` and not `SJDate`. It lowers 级别 by one when the current 级别 is above that value, otherwise it raises 倒级差, and it stamps reason "01". `G0111` just returns false for now.

Tests should run the sample employees end to end with a null container. Employee 101 should end up with the 1993 row at 15/3/13, 档次 4 on 2008-10-01 and 级别 12 on 2008-10-02. Employee 102 should get the regularisation grading and the 档次 steps on 2006-10-01 and 2008-10-01. Employee 103 should get 转正 scheduled for 2010-08-01. The host should also print the container XML after `caculate`.